In every exported quotation report the discount column (column 12 of each product row) loses its decimals. A rate like 0.85 comes out rounded in the retail sheet of the older exporters and in the dealer sheet of the newer one, so the printed quote does not match the real price. In two exporters the title row also gets two merged regions on row 0 that overlap, which Excel can complain about when it opens the file. Discounts should show with their decimals, and no sheet should contain overlapping merges.

Every exporter fills the discount cell the same way. It writes `ofsData.Discount == 0 ? 1 : ofsData.Discount` into column 12 and gives the cell `ValueStyle`. The value stored is right. What goes wrong is the style's number format, which probably shows no decimals, so 0.85 reads as 1. The neighbouring cells already use `ValueStyle2`, and I expect it to keep decimals. I'll switch the discount cell to `ValueStyle2` in `ExcelTemplate` and in each `ExcelTemplateDLL` exporter. I'd rather not build a new style or change the numbers themselves, because the data is fine and only the formatting is off. I still need to confirm that `ValueStyle2` renders 0.85 as "0.85".

While checking the sheets I found that two exporters merge row 0 twice. One region spans columns 0 to 15, or 0 to ColCount-1, and the other spans 2 to ColCount-1, so the two overlap. `AddMergedRegionUnsafe` does not reject this, but Excel may flag it. The logo and label belong in columns 0 and 1, so I'll limit the first region to columns 0 to 1. The second region stays as it is.

For tests, the existing multi-sheet assertion should walk every sheet and check that no two merged regions intersect, using `AssertMergesDoNotOverlap` from `OutGroupExcelHelperTests`. A new test should change the BOM's `DiscountRate` from "1" to "0.85" and run each exporter: `ExcelTemplate`, `ExcelTemplateApi2`, `ExcelTemplateApi3` and `ExcelTemplateApiNew`. It then finds the row holding "主卧衣柜" and checks that `DataFormatter` renders cell 12 as exactly "0.85". That means checking the retail sheet for the older three exporters and the dealer sheet for `ExcelTemplateApiNew`. Comparing the formatted string rather than the stored number is what catches the bug.